When several tests run in one process, red-dot badges stop working after the first test. The second test's world still uses the red-dot state left by the first, whose badge pool is already gone. Each test should start with fresh red-dot state so that badge checks, such as the carnival button's dot, pass no matter the test order.

The ZoneListener constructor calls EngineLoop.Reset(), then EngineLoop.Configure(...), and then builds a new GameManager. That gives each test a fresh engine world. RedpointProxy, though, is a plain sdolib.Singleton<RedpointProxy>, and its static s_instance lives on across the reset. A later test therefore gets the earlier proxy, which still points at the badge pool of a world that no longer exists, so badges never show up. The cleanest fix is to null s_instance right after EngineLoop.Reset() and before anything can touch the proxy. Then the next access builds a fresh proxy tied to the new world. The field is non-public, so I have to set it through reflection with NonPublic and Static binding flags. Other plain singletons probably have the same problem and still need a look.

As a test, the carnival test in ActivityTests should check the button's Badge after the 7-day panel opens and day 1's row shows. The dot has to appear there and clear once the gift is taken, and this should hold when the test runs after others.